On the level select screen, tapping a level tile or the play button more than once while a level is loading can start the load again, because the screen never treats the first tap as a load in progress. The carousel slide and the tile entrance animations also ignore their intended durations and easing. On top of that, switching between world 1 and world 2 leaves the lock display showing the previous world's state until the player moves the carousel. Wanted: only one level load per selection, animations that follow their configured timing and easing, and a lock display that matches the chosen world right away.

In this class, the level tile handler and both world branches of the play handler check `!btnPress` before saving `levelConditions`, rotating the "Loading" object and starting `sim1()`. None of these paths ever sets `btnPress`, so the guard never blocks anything. A second tap during the loading animation passes the same check and starts another `sim1()` coroutine with another set of tweens. The fix is to set `btnPress = true` right at the top of each guarded block, before any other work, so the first accepted tap closes the gate. I'm doing this in all three places: the tile path, the world 1 play path and the world 2 play path. The sibling level scripts have the same guards and get the same one-line fix.

The animation problem comes from the keys in the `iTween.Hash` calls. The slider move and the tile entrance tweens use the keys "time " and "easetype " with a trailing space. iTween matches its argument keys ignoring case but not spaces, so these keys are probably never matched. Each tween then falls back to iTween's default duration and easing. That means the 0.19 s linear slide and the 0.1 s easeOutElastic tile drops are not what the player actually sees. Correcting the keys to "time" and "easetype" is the smallest fix. The other calls in the same file already use the correct spelling, which confirms the intent. I'm correcting the same typo in the other scripts that share it, so the project behaves consistently.

For `worlds(int i)`, the current doc comment openly says the lock state is not recomputed. The function switches `slider` between `Slider1` and `Slider2` and toggles their active state, but it leaves the lock and the arrows showing whatever the last `checkLocks()` call decided for the other world. `traverse` is deliberately left unchanged, so the only thing missing is the recheck. I'm adding `checkLocks()` as the last step of `worlds()`, after the slider choice, and updating the comment to match. I could instead reset `traverse` or call the full move routine. That would also reposition the slider and re-show the arrows, which is more than the current behaviour asks for.

Once `btnPress` is set, it needs to be cleared again when the screen is shown later. I still need to confirm where this class resets it; the related script resets it in its setup path. `checkLocks()` probably reads `GameManager.Instance.World_no` together with `traverse`, so I should also check that `World_no` is already updated before `worlds()` is called. Otherwise the new call would check against the wrong world.

Tests should pin down three things. First, two rapid taps on an unlocked tile or the play button save `levelConditions` once and start `sim1()` once. Second, taps on locked levels are still ignored and do not set the flag. Third, calling `worlds(1)` or `worlds(2)` updates the lock display to match the chosen world without changing `traverse`.